The A2B SDK's stream and tunnel types are exposed under the RALDAREN_A2B_ prefix, so callers handling streams and node-level tunnel info deal with names that do not match the ADI_A2B_ naming wanted for the public API. The stream type should be ADI_A2B_STREAM and the tunnel info type ADI_A2B_NODELVL_TUNNEL_INFO. StreamList and NodeLevelTunnelInfo should expose and build these, with unchanged behaviour.

Today StreamList keeps its streams in a List<RALDAREN_A2B_STREAM> behind the Stream property. Its constructor creates that list, an empty busSlotInfo dictionary and a StreamListpopulator from the status and direction strings. NodeLevelTunnelInfo holds a RALDAREN_A2B_NODELVL_TUNNEL_INFO and sets its three slot and position strings to empty. Those types are being renamed where they are defined, and so are the node, tunnel stream and stream-list-info types. Every declaration and construction here has to follow, or this file no longer compiles. Only the type names change. The fields, the defaults and the order of construction stay as they are.

A derived class or wrapper under the old name would not work as a bridge. List<RALDAREN_A2B_STREAM> and List<ADI_A2B_STREAM> are not assignable to each other, so keeping both names would break the lists shared with the node class and the stream-list-info class. A full rename across the project is cleaner. The stream's JSON object name "A2B Stream" comes from its attribute, not the class name, so serialized output probably stays the same. The attribute lookup uses typeof on the renamed class and moves with it. Some identifiers in the node class, such as RALDAREN_A2B_CONNECTED_DEVICE and RALDAREN_A2B_CP_PART_NUM_TYPE, keep the old prefix, and I still need to check the remaining references across the project. Tests should confirm that StreamList starts with an empty Stream list and busSlotInfo, and that NodeLevelTunnelInfo starts with a non-null tunnelInfo and empty strings.